There is no way to fetch one tenant's stored policies of one policy type, together with each policy's raw type-specific settings JSON. Callers that handle a single policy type need exactly that list. Today they have to load every policy and then filter.

The repository's GetAllPolicies returns PolicyInfo for a tenant, with an optional onlyEnabled filter. It cannot narrow by PolicyTypeEnum, and the raw OptionsJson does not appear in that call. For a type-specific caller that means over-fetching and then filtering in memory. It also means not getting the stored settings text at all, or having to look each policy up again. I'd rather not widen GetAllPolicies with another optional parameter. Its existing callers and the PolicyInfo mapping probably shouldn't change, and the new result carries a different shape.

So I add a new repository query on SSMEntities. It filters on TenantId and Type in the database and projects straight into a small TenantPolicyInfo that holds Id, Name, Type, IsEnabled and the OptionsJson string. Parsing that string is left to the caller. Disabled policies are still included, with IsEnabled reported for each. The method also has to be declared on the repository interface.

A test should pin down four things:
- only the requested tenant and type come back
- disabled policies are included
- the JSON text round-trips unchanged
- a tenant with no matching policies gets an empty list